In the memory-read loop that unpacks each data-buffer word into bytes, the local variable is named `vInitialRead`. The name suggests an initial or verification read, but the value is just the current buffer word. A clearer name would make the unpacking code easier to follow and maintain. Behaviour must not change.

The loop reads one word with `_api.MBReadMemory(MB_DATA_BUFFER_START_ADDRESS + i)`. It stores the low byte at `data[currPos + i]`. It then stores the next three bytes only while `i + 1`, `i + 2` and `i + 3` stay below `transferSize`, so bytes past the end of the chunk are never written. The comment at the top of the loop body already calls this value a buffer word that is unpacked low byte first. The variable name `vInitialRead` doesn't match that; it hints at a first read that gets checked or redone later, and nothing here does that. I'm renaming it to `bufferWord` so the name matches the comment.

This is only a rename. The masks, shifts, bounds checks and `currPos += transferSize` stay exactly as they are. I'll replace every use inside the loop body. The variable is local, so nothing else in the file should need to change, though I'll confirm there's no other `vInitialRead` nearby. No new test is needed. Any existing test of partial-chunk reads, where `transferSize` isn't a multiple of 4, should still pass unchanged.